The data-object framework is full of casts that do nothing, such as casting `this` to an interface it already implements, `(int)` on values that are already int, `(byte)0` on a literal, and `as DependencyBase` on a result that already has that type. They make initialization and rule-setup code harder to read and produce redundant-cast noise in the IDE and analyzers. I want these casts gone from the communication-configuration and dependency setup code, and the same in related attribute and rule classes. Every call, overload choice, flag write and error path must behave exactly as it does today.

In the record-handling path, the code assigns `this as IDataObjectManagement` to a local, checks it for null, and calls `InitializeDependencies(false)`. The HART read and write configuration builders pass `config.Index == null ? (int)0 : (int)config.Index.Length`. The CDI builders pass `(byte)0` as the second constructor argument. `InitWriteConfiguration` and `InitReadConfiguration` cast the result of `GetAttributeDataObject(...)` to `IDataObjectFlagsWritable` before clearing `IsDynamic`. `AddWriteDependency` and `AddReadDependency` apply `as DependencyBase` to the result of `CreateRule`. All of these conversions appear to be no-ops: the static types already give the target type or member.

These casts probably date from a time when the declared types were weaker, for example `CreateRule` returning a base interface, or `GetAttributeDataObject` returning something that did not expose the writable flags. Now they only add clutter. I want to remove them and leave every statement otherwise as it is. The compiler is the main check. If any of these members were reachable only through explicit interface implementation, or `CreateRule` still returned a wider type, the cast-free version would not compile. That is the signal I want, and it is better than keeping casts "just in case."

The literals need the most care. Changing `(byte)0` to `0` is fine when the CDI attribute constructor takes a byte, because a constant int converts implicitly. But if the attribute classes have an overload whose second parameter is int, a bare `0` would bind to that overload instead, which would silently change behavior. I need to look at the `CommunicationConfigCDIWriteAttribute` and `CommunicationConfigCDIReadAttribute` constructors before dropping the cast. The HART case is simpler: `Length` is already int and `0` is int, so the conditional keeps type int.

I also need to watch for types that have both a public member and an explicit interface member with the same name, such as `IsDynamic`, `IsDeviceParameter` or `CommunicationType`. If that happens, removing the cast switches which implementation runs. Where that is possible I will keep the cast. After the cleanup, a few checks become redundant. `ios != null` on `this` is always true. The `rule == null` check in the dependency methods now only catches a null return from `CreateRule`, so its message about the type being DependencyBase is slightly stale. I will leave those checks as they are to keep this change purely mechanical.

The same pattern shows up in sibling files, and I will clean them in the same pass. These include the protocol-specific attribute that clears `IsDynamic` and sets `IsDeviceParameter`, the rule that builds its message from `BaseName`, the linked-object wrapper that forwards subscriber registration, `Context`, `CommunicationType` and `IsVisible`, the device-name attributes that read `Tag`, and the framework class that reads `IsNotApplicable` on the Unit attribute. In the linked-object wrapper, a comment next to `IsVisible` says the getter casts and could throw InvalidCastException. Once the cast is gone that note is out of date, so I will reword it.

No new behavior needs testing. The existing tests around communication-configuration initialization and dependency creation should pass unchanged. Those are the HART and CDI read/write paths, the IsDynamic/IsDeviceParameter flags, and the linked-object subscriber switching. If I add anything, it would be a small check that a CDI config builds an attribute with the same second argument as before. That would catch an unexpected overload switch.